Several shared fields of the game screen, the GameScr members, carry placeholder names like cG_Renamed_Field, cT_Renamed_Field, cV_Renamed_Field, bF_Renamed_Field and bG_Renamed_Field. These names say nothing about their purpose. Reading the drawing code for popups, the duel/team list, the status-effect countdown and the HUD text offset means hunting down each field's meaning. This code should read clearly, with names that describe what each field does, and the game should behave exactly as it does now. The rename has to be applied consistently wherever these members are used, so the project still builds.

The drawing code here leans on a handful of cryptically named GameScr members. cG_Renamed_Field is compared against 1 to decide whether the popup content box is filled with UiPainter.DarkPanelColor or only outlined. The same check gates the keyboard cursor marker, together with CursorRow >= 0 and no pointer events. cT_Renamed_Field decides whether DrawTeamList draws its frame at all. bF_Renamed_Field and bG_Renamed_Field feed a countdown computed as bF minus (now minus bG), where now is whole seconds since the Unix epoch from the local clock. cV_Renamed_Field, combined with the pointer-event and large-screen checks, shifts the HUD text 30 px right. None of the names conveys any of that.

From how the values are used, I can pick names. cG acts as a focus level: elsewhere a valid stall selection sets it to 1, and a button label is highlighted when it is 0. So I'll call it FocusDepth. cT is one of the list-open flags, alongside the party, nearby, friend and enemy lists, and it drives the duel/team panel, so IsDuelListOpen. bF is a duration in seconds and bG is the epoch-seconds moment it started, so TimeLeftSeconds and TimeLeftStart. The existing comment already warns that TimeLeftStart must share the local clock and unit with `now`, and I'll update that comment to use the new name. cV is the condition for moving the text aside for a bar, so SkillBarVisible.

I'm choosing a pure rename over restructuring. I could fold the countdown into a helper or turn FocusDepth into an enum, but the values are compared numerically and assigned from several places. Changing their types would turn a safe mechanical step into a behavioural one. I keep every expression identical. The countdown stays TimeLeftSeconds - (now - TimeLeftStart) in both places it appears, and the `FocusDepth == 1` comparisons and the boolean combinations stay as they are. Some remaining comment wording still mentions bF/bG and h_Renamed_Field. That wording is harmless, and I can revisit it separately.

The declarations live in another GameScr part, where these fields are declared as public instance or static members. Every reference across the partial class pieces has to move together: the input handling that sets FocusDepth and tests the list-open flags, and the panel drawers that read GameScr.FocusDepth. Otherwise the build breaks. The same pass renames sibling placeholders such as the stall listing array and the trade fields, and I'll need to check that nothing outside these files still uses the old names. Reflection or string lookups would be the thing to search for.

Testing is mostly about showing that nothing changed. The project must compile with no remaining references to the old identifiers. Rendering checks should pin down four things. With FocusDepth at 1, the content box is filled, and the cursor marker appears only without pointer events and with CursorRow at 0 or more. With IsDuelListOpen false, no team frame is drawn. The countdown value equals TimeLeftSeconds minus the seconds elapsed since TimeLeftStart and is only shown while positive. The 30 px text offset applies exactly when SkillBarVisible holds and either pointer events are absent or the screen is not large.